The rental document list form calls localization as `magazyn.Localization.T.Translate` and `magazyn.Localization.T.R` everywhere. This happens in the constructor (window title, OK button, date and status filter labels) and again when select mode changes the title. The long prefix makes these lines hard to read and does not match newer code, which just writes `T.R(...)`. I'd like these calls written in the short form. It is a readability cleanup only. The translated titles, button text and filter labels must come out exactly as they do now, in normal mode and in select mode.

In the constructor, the form translates itself with `magazyn.Localization.T.Translate(this)`. It builds its caption from `m_documentTemplate.Name` plus "lista dokumentów" and sets `btnClose.Text` to the translated "OK". It labels the date filter and the grouped status filter on `gridToolbar`. All of these use the fully qualified `magazyn.Localization.T`. In the select-mode branch, the caption is rebuilt with "wybierz dokument", again fully qualified. Nothing here is broken. The problem is noise: each localization call carries the whole namespace. Newer helpers, such as the price list combo entry in `magazyn.Logika.Helpers`, simply write `T.R("<brak>")`, so this form stands out.

I'll write bare `T.Translate` and `T.R` and leave every argument and concatenation as it is. The file's namespace is `magazyn.Forms.Documents.RentalDocuments`. Looking up the enclosing namespaces only reaches `magazyn`, not `magazyn.Localization`, so a bare `T` needs a `using magazyn.Localization;` directive. I still need to check whether the file already has one and add it if not. I thought about an alias such as `L = magazyn.Localization.T`. I prefer keeping the name `T`, because that is what the rest of the code reads, and a second spelling would defeat the point. I'm also leaving the other long prefixes alone: `magazyn.Logika.Managers`, `magazyn.Commons.Utils` and `magazyn.Logika.Database.db`. Shortening them would widen the change and raise its own naming questions.

The risk is name resolution. If any imported namespace also has a type called `T`, the bare name becomes ambiguous or binds to the wrong thing. So I need to review the using directives once the import is in. The form class isn't generic in a way that would put a type parameter `T` in scope, but that deserves a quick look too. The static event subscription and its `FormClosed` unsubscription are untouched.

This changes no behaviour, so the main check is that the project compiles and `T` resolves to `magazyn.Localization.T`. For a manual or UI test, open the form in both modes. The caption should read "<translated name> - <translated lista dokumentów>", and in select mode it should end with the translated "wybierz dokument" and a full stop. The OK button and the filter labels, each followed by ": ", should still be translated.